In this print dialog, pressing Enter in the first text box should move focus to the second, and Enter there should move focus to the Command1 button. Nothing happens today, so keyboard users cannot step through the fields. Enter should advance focus as intended.

Text1_KeyPress and Text2_KeyPress already contain the logic. They convert KeyChar to KeyAscii. On 13 they focus Text2 or Command1, then write the key back and set Handled when it is 0. But neither sub carries a Handles clause, so nothing wires it to the text box's KeyPress event and the code never runs. Other handlers in this file probably need a look for the same missing wiring. The new frmRnd and frmComLst forms attach their event subs through Handles, so the fix is to add Handles Text1.KeyPress and Handles Text2.KeyPress and keep the bodies as they are.

Adding handlers in the designer with AddHandler would also work, but that splits the wiring away from the sub and does not match how the other forms do it. Doing both would fire each handler twice. A test should check that Enter in Text1 focuses Text2 and Enter in Text2 focuses Command1. Other keys should still reach the text boxes unchanged, since the bodies write the same key back and set Handled only for 0.